The 批量更新综合价组成 dialog does not work on a project. Its list of the project's 综合单价 fees stays empty, a template picked from the shared template library is not shown as fee rows, and 应用 never writes a template into the project. The dialog should work as follows. The user picks a 综合单价组成 template from the library and sees its fee rows. The user also sees the project's 综合单价 fees, unchecked. When 应用 runs with no fee checked, nothing changes. When it runs after checking fees, the project fee with the template's 费用代号 takes the template's 计算式, and the template's other fees are added.

Right now `InitSectionXmItem` has an empty body, so `tlXmItem` never gets any rows. The form also relies on several things that still need to be in place: its layout construction, the `UdfHelper` calls that fill the composition tree and write a template into the project, a `TemplateFactory` that lists the shared library, and `TemplateInfoItem` members for the name, whether the file exists, and the file's data. No command opens this form, so the only way to reach it is to construct it directly with a `WorkSpace`, call `Init`, and show it.

For the fee list, I plan to walk `WorkSpace.Document.FyTables` and keep only the tables where `IsZhdjTable()` holds. For each `FyItem` I append an unchecked node carrying BL, MC, Expr and an `FyItem` element. A null `FyTables` should give an empty list rather than a crash, and a null BL or MC becomes an empty attribute value.

Each template row becomes a node whose cells take the attribute named like their column, with "Element" taking the row itself. The template goes into `MyDataSource`, so the apply step can find it again. `ExportDataTemplate` returns null when the file is missing, and `CreateFillNodes` has to handle a null template.

To write a template into the project I could set each fee's Expr by hand. I would rather build a throwaway `FyTable` from the template's FyItem rows and call `FyTable.Merge` on every 综合单价 table. Merge already has the right meaning: a row with an existing 费用代号 gives that fee its 计算式, and any other row is added. `ExportXszjCostFile` itself merges into all 综合单价 tables whether or not anything is checked. The rule that nothing happens with no fee checked therefore has to come from the form's apply path, which I still need to confirm reads the checked nodes before calling it.

The test drives the real form. It writes a template XML into `DbLibraryService.TemplateFolder` under a GUID name. If that folder did not exist, the test creates it and removes it afterwards, and it always deletes the file. Before loading, the test sets the first 综合单价 fee's BL to "RGF" so the fee has a 费用代号 to match on. The template holds that fee's BL with "RGF*1.1" and a new "TSGLF" fee with "RGF*0.2".

The test then selects the template in `lbTemplateCatalog` by Path and checks two things: the composition tree shows the template's two BLs in order, and `tlXmItem` has as many nodes as the project's 综合单价 fees. It clicks `btnApply` with nothing checked and asserts that the fee's Expr is unchanged and no TSGLF fee exists. It then clicks `tsrCheckedAll`, applies again, and, after the form is disposed, asserts the new Expr and the added TSGLF fee. Apply probably shows message boxes, which would block the test. So the click runs while a short timer looks for a visible `MessageBoxForm` and presses its first button.